Saving a chart and loading it back loses some series settings. Points cannot be hidden from the legend one at a time, because ShowInLegend exists only on the series and is kept apart from the point attributes that get saved. A series' empty-point style also cannot be assigned as a whole. Every series setting should survive a save and load, and ShowInLegend should work per point.

Right now Series keeps ShowInLegend in its own private showInLegend field, and the setter calls Invalidate. EmptyPointStyle is a getter-only property over the emptyPointStyle field. That blocks a loader, which needs to assign the whole style object, and it keeps ShowInLegend outside the attribute store that DataPointAttributes uses. That store is what lets a point inherit the series' value and what decides whether a value gets saved. So I move ShowInLegend into a partial DataPointAttributes as an attribute defaulting to true. Series still inherits it, so callers keep the same name, and points gain it too. I also make Series partial so the save/load members can live in a separate file, as ChartArea and Axis do.

EmptyPointStyle gets a setter that assigns the field and calls Invalidate. I still need to check whether SetAttribute invalidates the chart, or ShowInLegend changes may stop redrawing. I also need to find any code that reads the old showInLegend field. Tests should cover several things. A series left at the default does not save ShowInLegend, and one set to false does. A point with the attribute reset takes the series' value. After a round trip, ShowInLegend and the assigned EmptyPointStyle come back unchanged.